When a header item carries an enumeration constraint, the enum items offered for it come out in the wrong form. Numeric-style enum items are requested for plain numeric and double-boundary cells instead of for the enumeration cell kinds. Tables should get the enum representation that matches the cell's real input type.

In HeaderItemsProvider, when headerItem.Constraint has an EnumId, I compute isNumericInput and pass it to enumProvider.GetFieldEnumItems along with the concept's full name. The results are merged into table.Enums and table.Namespaces. Right now the flag is true for CellType.Numeric, DoubleBoundaryTrue and DoubleBoundaryFalse. Those are not the enumeration input kinds, so the variant of enum items handed back is probably wrong for the cells that actually take enum values. The fix is to set the flag for CellType.Enum2Item and Enum2Set instead. I'll keep the parameter name as it is for now and just change what feeds it.

I should check what GetFieldEnumItems does differently when the flag is true, so I know the Enum2 kinds want that variant. I should also check whether any other enum-constrained input type is still left on the false path. A test should open a table whose header has an Enum2Item or Enum2Set constraint and assert the enum entries in table.Enums. It should also confirm that a numeric cell with an EnumId now takes the other path.